Some locals in the save/load code have meaningless names. In `_Deserialize`, the file path is called `text`. In the save loop, each entry is called `saveDatas2`. This makes the persistence code harder to read and review. These locals should have descriptive names, and behaviour should stay exactly the same.

In `_Deserialize`, the full path is built from BASE_PATH, folderName and fileName. It goes into a local named `text`, and that local is then passed to File.Exists and `_ReadTextFile`. The name makes it look like file contents rather than a path, and that is confusing next to the `json` local that holds the actual contents. In the save loop, each element of `saveDatas` is held in `saveDatas2`. This nearly collides with the list name and reads like a second collection. I will rename them to `filePath` and `saveData`. Other files in the project are getting the same kind of local-only cleanup.

These are purely local renames, so no signatures, fields or callers change. I only need to make sure every use inside each method is updated and that the new names don't shadow anything in scope. There is no behaviour to pin down with a new test. The existing save/load round-trip should still pass unchanged, and a compile is the main check.